When Arabic is selected and the menu is built again, for example after returning from a run, its labels look as they would in English. Switching back to English then "undoes" adjustments that were never made. A rebuilt menu should start adjusted, and English should restore it exactly.

Switching to Arabic in options adjusts the menu title: it is larger and sits higher. Switching back reverses that. The trouble starts when MenuScene builds the canvases again while Arabic is still the chosen language. Nothing records that the Arabic adjustments are already in effect. Toggling to English probably then applies the reverse to labels that were never enlarged, which leaves them shrunk or shifted. The language switch appears to keep this state in an ArabicAlignment component, using makeAllChildAdjustments. So the simplest fix is to attach one to both the main canvas and the options canvas when the scene is built, flagged as already adjusted. I still need to check that the component applies the adjustment itself when it starts, and not only records it.

The test carries on from the existing round trip. It picks Arabic, starts a run, pauses, goes back to the menu, and waits up to 60 frames for MenuScene. It then checks that the fresh title is at the rounded size × 1.2 and at y + size × 0.1. After switching to English, it checks that the title reads CHOOSE YOUR RUNNER, has its original size and position, and that every Text is back to font size 40.